The map scale decoration behaves badly when the map is resized. Its bar is meant to follow the map's width, but the bar's units shrink instead of staying the same size, so the bar has to keep getting wider. After a saved layout is loaded, the bar and segment labels made in the constructor also linger next to the saved ones, and the labels can end up pointing at the wrong bar. The scale's location should grow with its content while unit sizes stay fixed. A reloaded scale should hold exactly one bar and one labels element, correctly linked.

Right now the Scale constructor places m_scaleBar and m_segmentLabels into grid cells with SetChild, but it never registers them as children. In ReadXml the saved bar and labels come back through Childs, and the code only swaps m_scaleBar when the first ScaleBar found differs from the current one. It never gets rid of the constructor-made instances. The labels are rebound to the bar only when saved labels are found, so a saved bar with no saved labels leaves the labels pointing at the discarded bar. The resize trouble is separate. With the viewport scaled to the location, widening the bar to follow the map shrinks each unit, which then calls for a still wider bar.

For the resize, I want the grid to grow its location with its content and keep unit size fixed, so I'll set ResizeBehaviour to ResizeBehaviours.FitViewport in the constructor, with a comment explaining why. I'll add the constructor's bar and labels with AddChild so they take part in layout as real children.

That has a consequence for loading. Once they are real children, Childs during ReadXml probably contains both the constructor instances and the saved ones, so FirstOrDefault alone could simply hand back m_scaleBar. I'll filter out the current instance when searching. When a saved one turns up, I'll unhook LocationAdapted from the old bar and call DeleteComponent on it, then call DeleteComponent on the old labels. After that, m_segmentLabels.ScaleBar is set to m_scaleBar in every case, which covers a saved bar that comes without saved labels. I still need to confirm that DeleteComponent also clears the grid cell. Otherwise SetChild may leave a stale reference there.

Tests should check that a round trip through XML leaves exactly one ScaleBar and one ScaleBarSegmentLabels in Childs, that the labels' ScaleBar is the loaded bar, and that resizing the map keeps bar unit width constant.